The cache mapping helpers spell out model types inconsistently. Some use the fully qualified beldedor.Models.DeviceBindingInfo, some use a partially qualified Models.DiscoveredDevice, and others use bare names such as CachedProduct. This makes the mapping code noisy and harder to read. Please have every mapping helper refer to model types by their plain names, with no change in behavior.

MapDeviceBindingEntity, MapDeviceBinding and MapDevice qualify their model types. The first two write out beldedor.Models.DeviceBindingInfo in full, and MapDevice uses Models.DiscoveredDevice. Neighbouring helpers like MapProductEntity already take a plain CachedProduct. The entity types are reached through the te alias, which probably exists because some entity names clash with model names. Those te.-prefixed references must stay as they are. Only the model-side qualifiers are redundant. The mapping bodies keep doing the same thing. UpdatedAt is still stamped with DateTimeOffset.UtcNow in "o" format, and a missing device name still falls back to "BeldeDor".

I will drop the qualifiers and use DeviceBindingInfo and DiscoveredDevice directly. The plain names only resolve if the file imports beldedor.Models, and only if no other imported namespace defines a DeviceBindingInfo or DiscoveredDevice. The entity namespace is the most likely source of such a clash. I still need to check the file's using directives and add the import if it is missing. A purely cosmetic change should not need new tests, but the existing mapping tests should still compile and pass. They would catch a name that binds to the wrong type, for example an entity type in place of the model.